When the program runs against the remote MariaDB/MySQL database, it uses the remote versions of its forms. Opening a client card from the remote customer register or the remote phone book does not work. SchedaCliente always takes the selected ID from the Access-side AnagraficaClienti or RubricaTelefonica. On closing, it always reopens the Access-side register. The card should take the ID from, and return to, whichever register is actually in use. That way the remote workflow matches the local one.

Today SchedaCliente_Load reads the ID for code "1" straight from AnagraficaClienti.DataGridView1's current row and then closes AnagraficaClienti. For code "6" it reads the ID from RubricaTelefonica.DataGridView4. The closing handler, when chiusura is 0, sets AnagraficaClienti as an MDI child of Principale and shows it. In remote mode the visible register is zAnagraficaClienti or zRubricaTelefonica. So the card reads a grid that is probably empty, which throws on CurrentRow. It also reopens the wrong register. I will pick the form by the Remota flag, cast to Form, at each of the three places. Reading the z form's grid by name through a typed reference would mean duplicating each branch. Instead I route the lookup through a small helper, IDScelto. It takes a Form and an optional grid name, which defaults to DataGridView1 for the register and is DataGridView4 for the phone book. I also record the open card as Aperta on Load, probably so that other code can reach the current instance whichever variant is in use.

The helper must still fail the way the old code did when there is no current row. It should not quietly return a default. The data-access parts of this class are also moving from OleDb types to Common.DbCommand/DbDataReader via NuovoComando, so the card's queries work on MySQL. A test should drive the whole flow in both modes. That means insert via the z forms, open the card, save, close back to the register, search, modify and delete. It should check that the card shows the right client and that the correct register reappears.